The predefined column groups in the feature editor should still build and show the same columns. The "Chainage values" group mixes start and end station, link sequence name, lanes and side columns, so its array no longer resolves to a single column type. That group needs to keep its five columns in the same order.

The constructor fills PredefinedColInfo with three groups: Common, ChainageValues and TaskGroup. Each group is built as an implicitly typed array. For ChainageValues the elements come from four holders: SLRSPositionColumnInfo, SLRSLineNameColumnInfo, SLRSLaneColumnInfo and SLRSSidePosColumnInfo. The compiler has to find one best common type among those elements. If the static members are typed as their own ColumnInfo subclasses, probably none of them is the common type, and the array cannot be inferred. Even when inference succeeds on a derived type, an array of that type stored as ColumnInfo[] is only covariant, and later writes of other column kinds would fail at run time.

I will state the element type as ColumnInfo on that array. I prefer this to casting each element or widening the declared types of the static members, which would touch other code. The Common and TaskGroup arrays probably infer fine, and I leave them as they are. A test should check that PredefinedColInfo holds the three groups. It should also check that the ChainageValues group lists StartStation, EndStation, LinkSeqName, Lanes and Side in that order.